When the team roster shrinks, the training screen's player list refresh does not remove all the surplus player entries. After the list is rebuilt, state carried over from the previous build can also leave rows looking or being named differently than on a fresh build. The list should match the team every time it refreshes.

The removal loop in TrainingMgr tests i against System.Math.Abs(m_lPlayerListObject.Count - tempTeamInfo.m_lPlayerList.Count) on every pass. The inner loop probably takes objects out of m_lPlayerListObject, so that difference shrinks while i grows, and the loop stops before all surplus entries are gone. I will compute the count once before the loop and compare i against that fixed value. I won't switch to a loop that runs while the counts differ, because that could change behaviour if the list ever ends up shorter than the team.

The rebuild clears m_mPlayerListObject and m_lPlayerListObject but keeps bResDelimeter and nObjectNameNum. The names are unclear. They probably hold an alternating row flag and a running name counter, so a second build starts from where the first one ended. I will reset both right after the clears. TrainingReportPlayerController has the same problem with bResDelimeter, so I will reset it there after its clear. A test should shrink a roster by two or more and check that no extra objects remain. It should also rebuild twice and check that row naming and alternation match a first build.